The FileLogger option that clears an existing log file is named for when it acts, not for what it does: it deletes any file already at that path. The trace-file setup should use the name `deleteIfExists` so the call, and its comment, say plainly what happens.

Right now the trace setup builds a file name from a format string that includes session id, process id, user name and the current time. It joins that name to the log folder and creates a FileLogger with the named argument `eraseOnStart: true` and the chosen severity threshold. The comment above it repeats the old name. The FileLogger parameter is probably being renamed to `deleteIfExists`, which describes the effect, removing a same-named file, rather than its timing. Because this call uses a named argument, it will stop compiling unless I update it, so I change the argument and the comment together. Behaviour stays the same: the value is still true and the threshold assignment is untouched.

I keep the named-argument form instead of switching to positional. That way the intent stays readable and any future rename breaks loudly. Other callers that pass the old name still need a search. I also need to check that FileLogger's default for the renamed parameter is unchanged. The comment's point stays true: since the name carries the time, a collision is unlikely, so deletion rarely matters. A test should show that a file created beforehand at the target path is replaced, not appended to.